Across the skill scripts, the game manager's reference to the local player's controller is a field called `p_ctr`. That is also the name of the controller class and of each skill component's own owner field. The player's info array is just `pi`. Code like `mg_g.GetInst().p_ctr.pi[0]` sits next to `p_ctr.pi[0]` and reads almost the same, even though one means the local player and the other means the skill's owner. Both members should get descriptive names so the two are easy to tell apart. Gameplay must not change: damage, team filtering and hit sounds stay exactly as they are.

In this skill component, when a collider is tagged "player", is not mine, and the room is in `roomState.Playing`, the code does a team check. It then computes damage from the table row `tb.GetInst().ciList[...]`, indexed by the local player's `pi[0]`. Two values are read, `sv0[idx]` and `sv1[idx]` with `idx` 0. Each is a single number or a comma list, and a list is indexed by `sManager[idx] - 1`. The "Object" branch repeats the same lookups. Hit sounds are sent only when `skill_0_count` equals exactly 0.2 or 0.3, and they carry this component's own `p_ctr.pi[0]`.

The trouble is readability, not behaviour. Three things are spelled `p_ctr`: the singleton's field for the local player, the controller type, and this component's owner field. The manager field is the one that misleads. `mg_g.GetInst().p_ctr` and the bare `p_ctr` look like the same object, but the damage lookup deliberately uses the local player while the hit-sound call uses the skill owner. `pi` gives no hint that it holds player info whose first slot is used as a character index. I am renaming the manager field to `LocalPlayerController` and the controller's array to `PlayerInfo`. The component's own `p_ctr` field stays as it is, so after the rename the local-versus-owner distinction shows in the text.

A larger refactor is tempting, because the file repeats the same Regex split and lookup chain six times per branch. Pulling that into a helper, or caching the local controller in a variable, would shrink the code a lot. I am deliberately not doing that here. A pure rename is mechanical and easy to review, and the compiler finds every use. The same rename has to land in `ps_9_1`, `ps_22_3`, `ps_10_0` and the other skill scripts that share this pattern. Mixing a rename with a restructuring across all those files would make regressions in damage numbers hard to spot. I also won't keep the old names as forwarding aliases. Leaving them out makes any missed call site a compile error instead of a silent survivor.

Things to check before relying on the compiler alone. If `pi` or the manager's `p_ctr` is a public or `[SerializeField]` field, Unity will drop serialized values on rename unless I add `FormerlySerializedAs`. I need to look at how each is populated. I should also confirm nothing reaches these members by string, such as reflection, `SendMessage`, or Photon serialization keyed by name. Editor scripts and prefabs may need a look too. The comment about reading ownership from the collider's `PhotonView` rather than `p_ctr.view` refers to the component's field, which keeps its name, so it stays accurate.

Edge cases stay as they were, and that is intended for this change. The team check still treats `team.none` as hostile. The level index still subtracts one from `sManager[idx]`. The exact float equality on `skill_0_count` is untouched. The damage formula `value0 + d_float(p_ctr.cur_d2()) * value1 * 0.01f` still uses the owner's attack, while the coefficients come from the local player's table row. I'm not changing that mix, just making it visible.

For testing, the important thing is identical output. For a fixed table row, a single-value entry and a comma-list entry at a given skill level should produce the same `value0`, `value1` and damage string as before. Enemies and `team.none` players should still be hit and teammates skipped. The hit-sound call should still pass the owner's first player-info entry, with variant 1 or 3 for the two stages. A full project build is the main safety net, backed by a quick in-editor play check that skills still hit.